The using block at the top of this app-window source file has accumulated namespace imports that nothing in the file refers to any more. Examples are the AES Observation, Base Commands, Common Gdi and Common Resources Strings namespaces, plus a few others. They make it hard to see the file's real dependencies and keep stale links to other assemblies' namespaces. The file should import only the namespaces it actually uses, and it must still build and behave the same.

This file sits in Prism.Applications.Desktop.Common.AppWindow and imports a long list of namespaces. Several of them look unused here: Prism.Runtime.AES.Observation, Prism.Runtime.Base.Commands, Prism.Runtime.Common.Gdi, Prism.Runtime.Common.Resources.Strings, LanveRel.InformationSourceManager.DataFormatting.Formats, and Prism.Applications.Desktop.Common.Resources.Strings. Dead imports like these hide which modules the window depends on. They can also make future ambiguous-name errors more likely. The same cleanup is going across sibling files in the desktop project, so this file is one piece of a wider pass.

I'm only dropping using directives, not changing any code. The risk is an identifier that quietly resolves through one of these namespaces, most likely an extension method, a string-resource class or a command type with a common name. I need to confirm each one by building and checking for missing types. Three imports need special care: the two Resources.Strings namespaces and Base.Commands, because the remaining Prism.Runtime.AES.Commands and Desktop.Common.Commands imports may have similarly named types. If a dropped namespace turns out to be needed, I keep that import instead of fully qualifying the call sites. A test here is mostly the compiler. After that, a quick launch of the main window and its welcome and data-formatting views should show no behavioural change.